The deserialization code in the loot box data classes reads badly. Every field is pulled out through nested static JsonWrapper calls, so the key and the type conversion end up inside a pyramid of parentheses. The code should read left to right as "value for key, as type". Behaviour must stay exactly the same.

Right now Deserialize in the loot box contents class wraps each lookup inside another call. It uses JsonWrapper.AsDictionary on the raw data. For each field it calls JsonWrapper.AsEnum or JsonWrapper.AsInt on JsonWrapper.GetValueOrAssert(dict, key). The loot box class does the same for its id and for the contents list. The helpers probably need to become extension methods on object and on Dictionary<string, object>, if they are not already. That lets the calls chain: data.AsDictionary(), dict.GetValueOrAssert(k_keyCount).AsInt(). Each line then reads as key first, then conversion.

I could add instance-wrapper types instead, but that would change every call site's types for no gain. Extension methods keep the same static helpers and the same semantics. That includes the assert on a missing key and the generic AsEnum<LootBoxData.LootBoxItem>. I still need to check the extension signatures in JsonWrapper and convert every other Deserialize that uses the old style. Since the behaviour is unchanged, a round-trip deserialize test with a missing key still asserting would pin it down.